The timeline report wizard clears its dataset under the "carregar dados" step but never loads anything, so the report and its counters come out empty. It should show the schedules in the chosen date range, and only those on the chosen route.

Right now the wizard calls Me.DSTimeLine.Clear() and goes straight to the counters, RealCP, RealCA and the rest. Nothing fills the dataset first, so every count starts from empty data. ModMain.DClass.GetSchedulesByInterval(dataInicio, dataFim) returns the schedules for the period. As far as I can tell there is no call that also filters by route, so I filter in the client. I drop each ScheduleRow whose RouteID is null or differs from rotaID. I delete its "Detalhes" child rows before the parent so no relation constraint trips. I iterate over a ToList copy because deleting rows while enumerating the live collection would break the loop. Then I call AcceptChanges so the deleted rows really leave the tables. Otherwise the later loops would touch rows in the Deleted state and throw.

Assigning the returned dataset replaces the instance in Me.DSTimeLine. That makes the earlier Clear() mostly moot. Anything bound to the old instance, such as designer bindings or the report's data source, still needs a look to confirm it picks up the new one. A test should load a period whose schedules span two routes plus one with no route. It should check that only the chosen route's schedules and their details remain, and that the counters reflect just those rows.